MineManager hardcodes 16 as the number of map object IDs in three places: choosing a random mine slot, scanning for mine objects, and restoring mines from suspend data. If the HaremMapObject.ID enum changes size, these drift out of sync. The counts should follow the enum instead.

Today the random slot pick in MineManager calls UnityEngine.Random.Range(0, 16). The loop over FindMineObject and the restore loop over param.AppearMineIds in the suspend path both run i from 0 while i < 16. The enum HaremMapObject.ID already has a MAX member. Since the loop rejects values like NORMAL1 and NORMAL2, the indices being counted are clearly the enum's IDs. So I use (int)HaremMapObject.ID.MAX in all three spots. I don't add a separate constant in this class, because that would just be another copy to keep in sync. Random.Range with int arguments excludes the upper bound, so MAX works as the limit just as 16 does.

One edge case remains. If MAX is larger than the length of AppearMineIds, the restore loop would index past the array. I still need to check how that array is sized. If MAX is currently 16, behavior doesn't change. A test should confirm that save and restore of mines covers every ID below MAX.